Paying with member points at checkout has no conversion between points and money. The points dialog shows the member, the available points and the amount due, but nothing converts points into RMB. It should use the exchange rate set on the points pay way, so the deducted amount matches the store's settings.

The points-payment form's load code fills labVipInfo, labScore and labNeedPay and stops there. No exchange rate reaches the form, so entered points cannot be turned into an amount. The form already has LoadCurrExch, which takes a table with cExchRate and cCurrencyName columns. I'll reuse it rather than add a separate rate field. I'll build a one-row table from the points pay way's rate and pay_name, fetched through PayWayBLL.GetModelByPayWay with the code that the checkout form will expose (PAY_WAY_VIP_SCORE). That rate means points per 1 RMB.

There are two edge cases. If the pay way is missing, I skip loading, and how the form behaves without a rate still needs a look. A rate of 0 would break the conversion, so it falls back to 1. The checkout form must define the pay-way code, open this form and check the points used. A test should seed 100 points = 1 RMB and confirm that the amount returned matches the points entered.